When a data bar cell has an empty Minimum or Maximum string, the footer axis is still built, but the empty string goes straight into the axis attribute. The axis then gets an empty bound instead of the 0 and 100 range the bar itself uses. Empty bounds should fall back to 0 and 100, the same as null bounds, so the footer axis matches the bar. A bound that is given but is not a decimal should still produce no axis.

Today GetFooterTemplateContent treats an empty bound inconsistently. The condition lets the axis through whenever either bound is null or empty, and only parses when both are present. The formatting then uses the null-coalescing operator, so only null becomes "0" or "100". An empty string passes through as Minimum="" or Maximum="". There is a second gap: if one bound is empty and the other is non-decimal text, the early-out still fires and the bad text lands in the XAML. The doc comment says as much ("both bounds are given"), and the inline comment explicitly notes that empty strings pass through.

I want to resolve each bound to text once, with null or empty becoming "0" for the minimum and "100" for the maximum. Then I parse both resolved values and build the axis only if both parse. The same resolved strings go into the format call, so what gets validated is exactly what gets emitted. Keeping the original text, rather than reformatting the parsed decimals, preserves the user's own formatting. Tests should pin four cases. Null and empty bounds both yield Minimum="0" and Maximum="100". Valid decimals pass through unchanged. A non-decimal bound returns whatever the null branch below returns, even when the other bound is empty. Both comments need rewording to match.